The service class that fetches root plot containers has a doubled suffix in its name ("ServiceService"), which makes it awkward to find and to reference in the IoC registration. It should be named after its interface, consistent with the other services.

The IoC setup registers most services as singletons whose implementation names mirror their interfaces: IGetPlotsService maps to GetPlotsService, and so on. One outlier is IGetRootPlotContainersService, which maps to GetRootPlotContainersServiceService. The odd name is unclear in origin, but it breaks the pattern and is easy to mistype. I could keep the class as is and add an alias, but a straight rename of the class and its constructor is cleaner. The registration then has to point at the new name, and any other references across the project probably need a search.

While I'm in that service, the loop over the API result uses a variable called plot even though each item is a container. I'll rename it to container. The hard-coded route string should also become a shared routes constant. A test should resolve IGetRootPlotContainersService through IoC and confirm that the renamed type comes back.